At startup the app ignores the DpiAwareness value in its configuration, so a value that is not a whole number, such as "high", goes unnoticed and the app starts anyway. The start should fail with a clear error and exit code 1, so a bad setting is caught right away.

Right now the app's Start returns True no matter what and never reads the settings. A malformed DpiAwareness entry in the app's own config file therefore has no effect. I want Start to read DpiAwareness through ConfigurationManager.AppSettings and parse it with Integer.TryParse into the DpiAwareness member. If parsing succeeds it returns True. If not, it writes "The DpiAwareness setting is not a whole number" to standard error and returns False. A missing key also fails, because TryParse on Nothing returns False. I'm guessing the caller turns a False from Start into exit code 1, but I still need to check that in StartConsoleApplication. I also need to confirm that a DpiAwareness member exists for the parsed value.

The test has to use the program's real config path, not a mocked reader. So I build a separate AppDomain whose ConfigurationFile points at a temp file containing value "high". Then I run the app's assembly there with "/c" and assert that it returns 1.